The time and attendance form has no test for what happens when a user without permission opens it. Such a user should see a message saying they have no access, and the form should then close. Without a test, that behaviour could break unnoticed.

The existing tests open the form through the `Open` helper as a permitted user. The only message-box driver, `Click`, answers boxes that appear while a button is pressed. The no-access message probably appears while the form is being shown, not on a button press, so `Click` cannot catch it. I plan to move `Click`'s timer-and-answer body into a general `Do(Action, params DialogResult[])` and make `Click` call it with `PerformClick`. Old callers stay unchanged, and `Do(lForm.Show, DialogResult.OK)` can then answer the box.

For the test, I remove permission 1 for user 15000 from `SxUserPermissions` with `Seed.Sql`. I log in as boss15000, show the form and answer OK. `Do` already fails if the expected answers do not all get used, so that checks the message really appeared. After one more `DoEvents`, the form must not be visible. I still need to check whether deleting the row affects other tests that share the seeded data.